The purchase view's "sales not yet billed" list (J66's full view) has no screen test. That list should keep showing a sale until its whole quantity is on bills. A fully billed sale should drop off. A partly billed sale should show the quantity billed so far. A sale with no bill should show nothing in that column. This behaviour needs to be pinned so later billing changes cannot quietly break it.

The test needs three sales between one seller and one buyer. The first goes fully onto a bill. The second goes onto a bill whose detail quantity I then cut to 4 with a direct UPDATE of tblpurchasedetails on that bill's pKey. The third gets no bill. Lowering Qty directly is simpler than driving the bill form to a partial quantity, and it still gives the list a sale that is only partly covered. Every sale uses quantity 10 at rate 200. The new account numbers, 20168 and 50168, are probably ones no other test uses, so the rows the list returns are mine.

To reach the list, I open "_formkhareed" and click Button6, which opens frmSaleRemainingForBill. I capture MetroGrid1 through the Answer hook. I key the rows by the "SaleId" cell and keep the "PurchaseQty" cell as a string, then close the dialog from inside the handler. The asserts are: the billed sale is absent, the partial sale reads "4", and the unbilled sale reads "". The empty string is the edge case worth pinning: it is what ToString probably gives for a null billed quantity. A list that shows 0, or drops unbilled sales, would break that assertion.